A RotationOperation currently refuses any axis that has a negative component, so rotating around a direction such as (0, -1, 0) throws an ArgumentException. Reversed or negative-pointing axes are legitimate rotation directions and should be accepted. Only invalid or zero axes should still be rejected.

Today the constructor validates the axis three ways. It rejects the axis when dsy() reports it invalid, when it equals Point3D.dqu(), or when HasNegativeComponent finds any negative coordinate. The third test is the problem. It is too strict, because a rotation axis pointing the opposite way is simply a rotation in the other sense, not a malformed input. I'll drop that condition and keep the first two. Normalizing the axis instead would not help, since direction is meaningful. The comment above the check should state the new rule. The AxisRotation constructor elsewhere has the same validation, so I'm loosening it the same way to keep the two consistent.

After this change, HasNegativeComponent probably has no callers here, and it still needs a look to see whether it can go. The error message for a rejected axis stays the same. Tests should pin that (0, -1, 0) and mixed-sign axes construct successfully, while the dqu() axis and invalid axes still throw ArgumentException.